When a review run stops early, because there is no rules file or the rules file cannot be read, the engine's review errors and compile errors can be null or still hold results from a previous run. Callers and hosts that list them can then fail or show stale output. Each run should begin clean, keep only its own findings, and report an empty compile-error list rather than null.

At the start of a run the method resets ExcludedErrorCount and an error-message string. It does not reset m_ReviewErrors or compileErrors. In the no-rules-file branch, the code allocates m_ReviewErrors only if it is null before adding the CONFIG warning. So after an earlier run, that list probably still holds that run's findings. The rules-file-unreadable path likely leaves compileErrors as it was too. A host that walks CompileErrors and ReviewErrors and prints counts would then hit null or stale data.

I'll create both lists fresh at the top of the run, before the try block. That way every exit path, including the early ones, sees empty lists owned by this run, and the null check in the CONFIG branch turns into a plain Add. Allocating lazily at each early return would leave gaps. I still need to check whether later code reassigns these lists when the scripts run, so nothing is overwritten oddly. A test should run the engine twice without a rules file and confirm there is exactly one CONFIG warning each time and that CompileErrors is empty, not null.